UIRootEx-based screens have no simple way to work with the controls nested inside them. A screen cannot look up a child control, by name or by relative path, and use it as a UI root of its own. It cannot fetch a typed widget from under itself, or keep track of which sub-roots belong to it and which root sits at the top. It also has nowhere to keep the copies it makes from a list-row template. On top of that, switching an object on takes a needless second argument. The shop screen and the states being built now need all of this.

Right now UIRootEx works through string paths and its own lookup of GUI objects. It has no notion of one UIRootEx belonging to another. The only way to treat a nested control as a UIRootEx is to fetch the GameObject by hand and handle the component yourself. OnOffSet always needs the isActive flag, even though most callers just want to switch something on. The member fields use bare Lookup and Queue. The registry search I want uses a LINQ FirstOrDefault, so System.Linq will be in scope here. Its Lookup type would then clash with the project's Ev.Lookup. Queue probably clashes with another Queue type somewhere in the project. So I am qualifying both fields fully instead of renaming anything.

For ownership I am adding a parent property whose setter only moves the registration. It takes the object out of the old parent's sub-root list and adds it to the new one. It ignores being set to itself or to the value it already has. I am deliberately not touching Unity's transform parenting. Moving the objects would break layouts and anchors, and what the screens need is only a logical grouping. The sub-root collection is created lazily. It is a List subclass that knows its owner, so its SubRoot lookup can fall back to the owner's FindCtrl when no registered root has that name. SubRoot returns a bool and writes through a ref argument, leaving the caller's value alone on failure. That way a caller can keep a default. The root property walks up the parent chain with a HashSet, so a badly built cycle stops instead of looping forever.

For the lookups, one private helper resolves a name. It matches this object's own name first, then tries transform.Find so that relative paths work. Failing both, it does a recursive name search through TransformEx.DoRecursively and keeps the first hit. I considered using GetGameObjectByFullName from GameObjectEx. But that helper wants the root's name as a prefix or an exact relative path, and the screens mostly pass bare control names, so the recursive fallback is friendlier. FindCtrl adds a UIRootEx to a plain object when it has none. That has a side effect: the added component's Unity lifecycle runs on that object. I still need to check that nothing in Awake or Start assumes it is a full screen. FindUIWidget just returns GetComponent of the requested type, or null. Both log through DebugFileLogger on a miss.

There are some edge cases. Duplicate names under one root resolve to a direct child of that name when there is one, otherwise to whichever comes first in the order the recursion visits the transforms. A registered sub-root that has been destroyed is skipped by the null check in SubRoot. It is not pruned from the list, though. A SubRoot miss that falls back to FindCtrl will log an error even though the caller gets false. That is acceptable noise for now.

Giving isActive a default of true keeps every existing call working. The public item_list gives a loaded row template a place to hold the copies a state makes from it. Callers in the new shop screen and its states use these members. Whatever else references Lookup or Queue in this class needs a look to make sure the qualification does not leave another ambiguity.

A test should pin down several behaviours. Setting parent to itself is ignored, and reassigning it removes the object from the old parent's list. The root property terminates on a cycle. FindCtrl on a plain object adds exactly one UIRootEx and returns the same one on a second call. Lookups by bare name and by relative path both resolve. A SubRoot miss returns false and leaves the ref value unchanged. OnOffSet with only a path activates the object.